The test suite has no coverage of the three reference-style meta fields a plugin can declare: tag references (class plus ident), string IDs, and raw ident fields. Nothing checks that the parsed-meta panel shows them with the right values, or that edits to them are written back to the map file correctly. That includes the "Nulled Out" choice, which should leave the class in place and write -1 as the ident. These fields appear in almost every tag, and a regression in any of them would quietly corrupt maps. I want a test that opens a small map, checks display, edits each field, saves, and verifies the bytes.

The existing tests in this file build a TestMap, lay it out, write it, load a plugin for a tag class, and then poke at the parsed panel through helpers like Parsed, Box, Call and ReadInt. The neighbouring test, TagTypeWithoutPluginShowsAndSavesNothing, covers the case where no plugin exists. Nothing yet exercises tag, stringid or id elements. I am adding a test rather than changing production code, so the job is to pin down current behaviour precisely.

The setup needs three strings so a string ID has somewhere to move. It needs two bitm entries so a reference can be swapped between them, and one tst! entry that holds the fields. After Layout the idents are known. I write a tag ref at offset 0 pointing to a, put a's ident at 8, and put a string ID for index 1 at 12. The plugin maps Model to offset 0, Name to 12 and Owner to 8. The tag ref is probably class at 0 and ident at 4, which is why the saved ident is read at MetaOffset + 4.

On display I expect the Model combo to show objects\a, with its class box just before it reading bitm. Name should show rifle. The Owner label should show the resolved "Owner (bitm - objects\a)". For string IDs I invoke the StringIDNode's combobox_DropDown, because the list is probably filled lazily, and then check that SelectedIndex is 1. After editing, Model becomes objects\b, Name becomes index 2, and the text box beside Owner gets b's ident. The label should refresh to objects\b at once.

After saving through toolStripButton6_Click, both ident fields should hold b.Ident. The string ID should encode the index together with the string length in the high byte, so 2 | 6 << 24, since "pistol" has six characters. I am inferring that encoding, and the assertion will confirm whether it holds. For the null case I pick index 0 and expect the combo to read "Nulled Out". After saving, the class at offset 0 should stay 0x6269746D, the big-endian bytes of "bitm", and the ident should be -1. I dispose main at the end so the form does not leak into other tests.